The playback form calls into the native interop layer through a set of opaque short names: hcd, guv, guw, gfq, gga, ggc through ggk, gvh, gvt, gvu, hch, hcl, gfg, gfk, the ifs to ifx group and igx. The XML doc comments repeat the same names. A reader cannot tell what closing the connection, reporting export progress, panning the screenshot or polling the preview does without looking up each entry point elsewhere. The calls and their comments should use names that describe what each routine does, so the form can be read and reviewed on its own. Behaviour must stay exactly the same.

The playback form is mostly glue between UI events and native routines exposed on Module1. Most such routines currently have a two- or three-letter name. CloseConnection calls hcd on the preview and guv on the multi-playback viewer. ValidateConnection loops over four window positions calling guw. The export progress handler takes two differences with gfq, gates the percentage on gga, and splits a time into seven parts with ggd, gge, ggf, ggh, ggi, ggj and ggk. The timer polls gvu, cancels with gvt, spins on hch and then hands state to hcl. The screenshot handlers use ifp, ifq, ifk and the ifs to ifx group. None of this is wrong, but the meaning lives only in how the results are used.

From the call sites the roles are mostly clear. ggd through ggk are year, month, day, hour, minute, second and millisecond, since they are passed in exactly that order to SetStartTime, SetStopTime and SetProgress. ggh and ggi feed SelectPreviewHour and SelectPreviewMinute. ggc copies one time into another. gfg reduces a time to the start of its day, and gfk adds milliseconds; the seek handler multiplies seconds by 1000 before the call. gfq returns a millisecond difference, and gga checks that one time is at or after another. In the image-move switch, cases 0 to 5 map to up, down, left, right, zoom in and zoom out. ifq takes a rectangle, and ifp takes a single point as the click that recentres the image. I will name each one by that role: ClosePlaybackPreview, IsPlaybackPositionConnected, GetTimeDifferenceMs, SendPlaybackCommand, IsLogDownloading, IsPlaybackPreviewBusy, UpdatePlaybackPreview, RepaintVideoDisplay, ResetScreenshotView and the rest.

I could add thin private wrappers in this form around the existing Module1 names. That would leave the same routines cryptic in every other form that calls them. The time accessors and the connection routines are clearly shared; the constructor file of this same form already uses ggc and gfg, and other projects call blm and azh. So the rename belongs on Module1 itself, and every caller moves with it. The native signatures, argument order and return types stay untouched.

Because the doc comments on ValidateConnection, the progress handler, SetPreviewTime, the visibility handler, the rect-drawn and right-click handlers, timer1_Tick and the seek handler cite the old names, they have to be updated too. Otherwise they would point at names that no longer exist. The comment text about behaviour stays as is. For example, ValidateConnection still queries all four positions, and the percentage still multiplies before dividing.

Other files must change in the same pass. The constructor, Load and teardown in this form's other part use ggc, gfg, ggd, gge, ggf, hib, hih and hbx, and its comments cite hif. The ValroZo dialogs call blm, bll, azh and azi. Any remaining callers of the renamed routines still need a search across the whole solution, because a missed one fails to compile. That is at least loud rather than silent.

A test should pin down that behaviour is identical. Export progress with differences of 600 and 150 must still report 25. A zero total, or a frame before the start, must report 0. A 3 by 10 rectangle must still go to the centring call and a 5 by 5 one to the rect zoom. The six move directions must dispatch as before, and ValidateConnection must still query all four positions.